Library pack updates misbehave in several ways. If the connection drops before a pack has fully arrived, the update never finishes. Pressing stop while a pack is downloading still goes on to unpack it. A pack that holds folder entries, such as a section folder of its own for pictograms, does not install properly. Failed downloads leave temporary files and connections open. Cached preview images are saved with stray bytes after the picture. A cut-short download should be reported as an error for that pack, a stopped update should leave the installed version untouched, and packs with folders should install.

In GetWebBasedFile the copy loop runs while bytesRead is below response.ContentLength, and each pass calls ReadBytes(4096). When the server closes early, ReadBytes returns an empty array, bytesRead stops growing, and the loop never ends. I will throw an EndOfStreamException when a read comes back empty. That sends it down the existing failure path, which probably sets _tmpFilename to an "Error" string, so the pack is listed in updateErros like any other failure. I prefer this to comparing totals after the loop, because the loop would never reach that point. The response, the BinaryWriter and the BinaryReader are only locals inside the try, so after a failure the finally can abort the request but cannot close them. The open writer also probably stops the later File.Delete of the temp file. I will move all three outside the try and close them in the finally, each guarded like the Abort call, and close the writer before the delete.

In the update loop, the wait spins with Thread.Yield until the download thread finishes, then goes straight into the "Error" check and the unpacking. If _stopUpdate was set during the wait, it should break at that point. Then nothing gets extracted over the installed pack.

When unpacking, a folder entry like "Exits/" passes the extraction-folder check but is then handled as a file, with a "Unpacking" message and a write to a path that is really a folder. I will skip entries where theEntry.IsDirectory is true, after the path check so folder names are still checked. The folders that files need are probably made further down when each file is written, but I should confirm that so "Exits/IMG-Exit.xml" still lands in its folder.

The cache write uses ms.GetBuffer(), which returns the whole internal buffer, including unused space past the PNG. ToArray gives only the bytes written. Other places that save from a MemoryStream need the same fix. Tests should use a local server that sends ten of its thousand announced bytes for one pack, checking that the pack is reported and the call returns. A second pack that never answers and is stopped must keep the installed version. A pack containing "Exits/" and files under it should show up as an "Exits" section holding exactly IMG-Exit.xml.